When a skin is scaled, each style keeps the font it already has, because no scaled font is ever looked up. Scaling by a factor should instead swap in the matching larger font from Resources/Fonts: scaling by 2 should turn Arial12 into Arial24. A style with no matching font should stay as it is. The original skin must not change.

Today the skin's Scale returns styles that keep their fonts. The existing test asserts that skin.label comes back as the same object, and its comment gives the reason: no scaled fonts ship. The size is already in the font name, for example Arial12. So the natural approach is to split that name into its family and size, multiply the size by the factor, and try to load the new name from Resources/Fonts. If the font exists, the style gets a copy that uses it. If it does not, the original style object is kept as it is. I prefer this to creating or resizing fonts at runtime, because the skin should only use fonts that are actually shipped.

The copy is the important part. The source skin is shared, so changing label.font in place would change it too. The test should pin down three things. After scaling by 2, label's font name is Arial24. The original skin's label still uses Arial12. The box style with Arial13 is the same object in the scaled skin, because there is no Arial26. For that to pass, an Arial24 resource probably has to be added to the test resources. I still need to check what happens with names that carry no size.